Test setup in the server tests is repetitive. Many tests start a host and then register a guest called "Tester" by hand with the same RegisterAsGuest command, and several files copy their own small helpers for finding accounts. The tests should share one way to get a logged-in guest and look up accounts, so the setup reads the same everywhere and is easier to change.

This boss test first drops boss 1's CurHealth to 50 under Env.Server.Sync. It then calls Env.StartHost() and passes the RegisterAsGuest line with the nickname "Tester" to host.LogIn. The fixture already has a Guest(nickname) helper that the social tests use for Alice and Bobby, and it probably does exactly that start-and-register step. So the plan is to call Env.Guest("Tester") here and keep the rest of the test as it is: the faction, deck and replay commands. The tutorial test gets the same switch. The account lookups move into the fixture as well. UId(nickname) turns into Account(nickname), and callers read .UId from it. OnlyAccount moves there too, and Host.OnlyAccount passes the call on to it. The collection tests drop their private Only helper.

One thing to check is that Guest waits for the login to finish the way LogIn does. Otherwise the first command sent after it could race the registration. I expect the existing assertions to hold without changes, and they are what pins this down.